When a second hero connects to the world, the guest's screen should list them ("other hero Arwen, Elf, lvl 1 at (4,4)"), and the entry should disappear once their socket closes. Nothing checks this today. Without a check, a regression in multiplayer presence (missing arrivals, or ghosts that linger after a player leaves) would go unnoticed.

The account tests already drive a guest into the world through GameRun and check the rendered screen, for example that the guest's hero appears at (4,4). Nothing covers what another player sees. I want an end-to-end test. Once the guest is in, I register Arwen through the /auth/register endpoint with raceId=2 and take the token from data.token. Then I open a raw ClientWebSocket to the game's /ws URL, built from BaseUrl with http swapped for ws, and send a Bearer Authorization header. Using a bare socket instead of a second GameRun keeps the test lighter, and it lets me close the connection at a moment I choose.

The test has to pin down two things. First, the guest's screen eventually shows "other hero Arwen, Elf, lvl 1 at (4,4)", which also fixes the race name and the starting level. Second, after a normal close the screen no longer contains "Arwen" at all. Arrival and departure are asynchronous, so both checks go through WaitFor, using the predicate form for the second. On failure the screen is printed.